Pressing the Up or Down arrow in the drum machine throws a NullReferenceException from every key-bound object that is not the left-panel button, such as the pads, start, record, play and clear. The arrows should only open or close the left panel, with no errors from anything else.

Every object with a `key` component runs the same Update. The arrow checks call `Input.GetKeyDown` first, then `GetComponent<TweenLeftPanel>().selec`, and test `i == 25` last. Only the left-panel button, probably the one object with index 25, carries a `TweenLeftPanel`. On a pad or any other button, an arrow press therefore dereferences a null component and throws before the index test can reject it. That also stops the rest of that object's Update for the frame.

The smallest fix is to test `i == 25` first so short-circuit evaluation never reaches `GetComponent` on other objects. A separate null check or a cached component would also work, but the index already says which object owns the panel, so reordering keeps the intent. The existing behaviour must stay the same: Down only closes and Up only opens, so repeated presses do not toggle the panel back. A test should press each arrow with pads present and expect no exception. It should also check that Up opens the closed panel, Down closes it, and a second press of the same arrow leaves it unchanged.